The generated data-access classes (clsDbtbRoles, clsDbtbSchedules, clsDbtbUsers and probably the other table classes) declare many same-named Shared methods, such as GetDataRow, GetDataTable, GetDataTableSort and GetDataSet, spread across several partial files. These declarations should all be marked as overloads the same way. In VB, once one member of an overload set is marked that way, every member must be, so a single mixed declaration breaks the build. I want the whole set declared consistently, with no change to which method a call resolves to or what it returns.

Each of these partial classes has overload families split across files. clsDbtbRoles has GetDataRow with no arguments, with a ParamArray of SqlParameter, and with an Integer role id. GetDataTable and GetDataTableSort each have a no-filter form, a ParamArray form and an id form. clsDbtbSchedules follows the same pattern with a Guid key. clsDbtbUsers adds an SqlConnection first parameter and also has GetDataSet and GetDataSetSort overloads. Right now every one of these is a plain Friend Shared Function. VB accepts that while no sibling carries Overloads, but the rule is all-or-nothing across an overload set, including across partial files. Any member that gets the keyword, whether hand-written or newly generated, therefore forces its siblings to have it too. That inconsistency is what I need to remove.

The fix I'm choosing is to put Overloads on every member of each family in every partial file. I'm rejecting the alternative of stripping the keyword wherever it appears. That would be fragile against whatever template emits these classes, and marking the overloads explicitly documents that they are a deliberate set. Shadows doesn't fit here. These classes are NotInheritable with no meaningful base members of these names, so there is nothing to hide. For the same reason Overloads carries no hiding semantics, and the generated IL and call binding should be unchanged.

Overload resolution is the edge case I care about most. GetDataRow() and GetDataTable() sit beside ParamArray forms that could also take zero arguments. VB prefers the non-ParamArray candidate, and the comment on GetDataTable(ParamArray) describes what that form does when called with no parameters. Adding the keyword must not disturb that preference. GetDataRowLike and GetDataTableLike may have only one form in a given class, but I'll mark them anyway so that any overload added later in another partial file stays consistent. I also need to sweep every partial file for each class, not just the one I start in. A family left half-marked fails to compile with the same error I'm trying to eliminate. Other generated table classes probably need the same treatment and still need a look.

A test should first pin down that the project builds cleanly. It should then check that calls bind as before. A zero-argument GetDataTable() should still return every row. GetDataTable with an id that has no match should still return an empty table rather than Nothing. GetDataRow with an unmatched key should still return Nothing. The SqlConnection-taking Users overloads should still resolve correctly when the caller passes only a connection.